A customer's account statement, the cloud-synced history and the overdue/last-activity lists sometimes show movements that belong to a different customer who has the same full name. Each customer's ledger, running balance and last-activity date should come only from that customer's own records. There are smaller problems in the same screen too. A failed statement print fails with no feedback. The print routine leaks a font. Cancelling the note prompt during a balance correction still records the correction. Cancelling should abort it, and a print failure should tell the user what went wrong.

Today `YenidenYukle` builds the statement from every `CariHareket` where `MusteriID == m.ID || MusteriAdi == m.AdSoyad`, orders the result by `Tarih` then `ID`, and computes a running balance over it. The cloud sync selects its 25 newest entries with the same predicate. So do the last-movement lookups that feed the aging buckets and the other customer list. If two customers share a name, each one's statement picks up the other's movements, and the running balance shown on screen stops agreeing with the stored `Bakiye`. The sync then pushes the wrong history. The aging bucket can also look fresher than it really is, because the other customer's recent activity counts as this one's.

The name fallback is the cause. Movements already carry `MusteriID`, and `CariHareketEkle` is called with `m.ID`, so the ID is the reliable key. I'll change the filter to match on `MusteriID` alone and keep the date-then-ID ordering, because the running balance depends on a stable order. I considered matching by name only when the ID is missing or zero. I'm not doing that, because it keeps the same ambiguity for old rows and adds a special case. If older data exists where movements were saved under a different ID, those rows will drop out of the statement, and that is a data question to check separately. The same predicate appears in three other places: the sync query in this file and the two list screens in other files. All of them should change together so the statement, the sync and the lists agree. I'll also update the comments that describe the name matching.

For printing, the footer text creates a `Font` inline and never disposes it. I'll wrap it in a `using`, like the other drawing resources nearby. The surrounding `catch {}` hides every failure, so the preview can just never appear with no explanation. It should show a `MessageBox` that includes the exception message instead. The user needs to know the statement did not print. A rethrow from an event handler would only crash the form.

In the balance correction, the code computes `diff`, stops when it is zero, then asks for a note with `InputBox` and records the entry regardless of the answer. The existing comment even says the note box is not checked. The prompt title says the note is required, and cancelling `InputBox` returns an empty string, so a cancel currently writes a "Bakiye Düzeltme" movement and a log line. I'll return when the note is empty, before `CariHareketEkle` and `LogEkle` run, so cancelling leaves no movement and no log entry. The default text "Yeni Alım Ekleme" means that accepting the prompt unchanged still records the correction, which is the intended behaviour.

The balance-correction handler and the sync block otherwise stay as they are. The 25-entry limit, the ALACAK/BORÇ labelling and the fallback from `Aciklama` to `IslemTuru` are unchanged. Only the set of rows they read from gets narrower.

A test should create two customers with identical `AdSoyad` and separate movements. It should then check that each one's statement, running balance, synced list and last-movement date include only their own movements. A second test should call the balance correction with the note cancelled and assert that no `CariHareket` is added and no log is written. A third should confirm that a print failure surfaces a message rather than being silently swallowed.